When a logged call falls inside two or more open history sessions of the same GDS session, its call history export does not keep a usable work item. Every exported call should carry a single valid work item reference so it can be linked to its scheme or task instance.

The export query joins each call to the history sessions whose GDS session id matches and that were open at its access time. It then builds workitem with string_agg(distinct ... , '; '), filtered to ids that exist in schemeinstance or taskinstance. With one match this gives a plain id. With two matches it gives a joined string. That is probably not accepted where a single work item id is expected, and the call ends up without one. Merging the GDS names into a list still makes sense, but a list of work items does not.

I'll switch workitem to max(hi.workitem::varchar) with the same filter. This picks one deterministic id, in the same way schemeid and schemeVersion already use max. Choosing max means that in the ambiguous case the link goes to one session, chosen by ordering and not by meaning. The comment needs rewording so it only mentions the GDS names being merged. A test should insert two scheme instances, each with a history session holding an event for one GDS session id, plus one wslog call inside both. It should then check that the exported callhistory row for that session has a non-null workitem.